In the method that rebuilds the favorite page from a saved one, the local holding the rebuilt page is called `page2`, which tells a reader nothing. It should get a descriptive name so the method is easier to read and maintain. Behavior must not change.

The method creates a fresh blank favorite page through `FavoritePage.CreateBlankFavoritePage`, passing `PaginationService.FavoritePageSpaces` and itself as the layout edit service. It then walks the saved page's items that are neither float nor blank. For each one it looks up the item's index in `savedFavoritePage.Items`, removes the slot at that index on the new page, and inserts the saved item there. Float slots stay as the blank page made them. The only problem is that the result is held in a variable named `page2`. The name suggests some other "page" that I can't find in this method, and it hides that this is the rebuilt favorite page being returned.

I'm renaming the local to `favoritePage` and changing nothing else. Its type, the factory call, the loop and the remove-then-insert order all stay as they are. I'm not reworking the loop, for example by replacing the per-item `IndexOf` with an indexed for loop. That would widen a readability tweak into a behavior change. It would also need its own thought about duplicate item references, because `IndexOf` returns the first match. The rename is local, so no other code has to change and no new test is needed. Any existing tests that check which non-float items land at which indexes should pass unchanged.